The rule tests for the train-word selection form reach its private methods in two different ways. The helper used by the ConverToPrc tests always builds a fresh, never-shown form inside itself, so the getToken test cannot use it. That test needs to set the private cookie field on a form first, so it looks up and invokes the method by hand. Through that path a failure inside getToken shows up wrapped in a reflection exception, not as the real error. I want every test to call private methods the same way and to report the real exception, while still letting a test prepare the form's state first.

Today the static Call helper in RuleTests takes a method name and arguments and creates its own uninitialized frmSelWordsFromTrain through FormatterServices.GetUninitializedObject. It invokes the private instance method on that object and, in the catch, rethrows e.InnerException so that tests see the real exception. This works for ConverToPrc, which needs no form state. The getToken test is different. It has to write the private "cookie" field before calling, and Call gives it no way to reach the instance. So that test builds its own uninitialized form, gets a MethodInfo for getToken, and calls Invoke on it directly. Those calls skip the unwrapping, which means a failure in getToken would show up as a reflection wrapper.

The fix is to let the caller supply the instance. Call will take the form as its first parameter. The creation of the uninitialized form moves into a small NewForm helper, so that GetUninitializedObject lives in one place. I considered a second overload that takes a form and keeping the old signature for ConverToPrc. That would leave two entry points doing the same reflection work. Passing NewForm() at the two ConverToPrc call sites is cheap and explicit. I'll also add a doc comment on Call noting that the form is never shown and needs no window, since that is easy to miss.

In the getToken test, the local form comes from NewForm(). The cookie FieldInfo stays because the field still has to be set. The getToken MethodInfo goes away, and both assertions go through Call(form, "getToken", ""). The same instance is reused across the two cookie values, which is what the test intends. Since Call rethrows the inner exception, any error getToken raises will now appear as itself.

The assertions themselves don't change: the 32-hex-digit token match, the 401 "not signed in" JSON, the ConverToPrc theory rows and the FormatException for "12a". The point is that all tests share one invocation path and keep their meaning.